The hand-written protobuf serializers in the DataService layer do not build against the protobuf-net library the project references. The wire-type name they use for varint fields does not exist there, and the custom model's Serialize override is rejected by the compiler. The data service cannot be built until this is fixed. The bytes it writes must not change, because other code reads them.

Every varint field header in these serializers is written with WireType.Varint. That covers the XColloScanMode write, the ID fields, the booleans and the nullable ints. The referenced protobuf-net probably names that enum member Variant, so each call fails to resolve. The custom TypeModel also declares Serialize as protected internal override. The base member lives in another assembly, and C# then requires the override to be declared protected only, so that declaration fails too. I will not add an alias or a shim. Instead I will use the library's own name and the accessibility the compiler requires. Both are declaration-level fixes that leave behaviour alone.

The rename touches every serializer file in the namespace, not just this one. The other files that write field headers need the same treatment, and I still need to check that no varint header is missed. The enum value itself should be the same, so the wire format stays put. A test should confirm that Cumulative still goes out as tag byte 0x08 followed by 0x02, as the comment says. It should also check that an ID of 0 with IDSpecified set is still written, and that a round-trip through the model reads back what was written.